The event-type enums in the Events namespace (StateA through StateG) hold generic members like Waiting/Done, Closed/Open, Red/Amber/Green and Front/Middle/Back, which do not match the event kinds the simulation schedules and dispatches on. The enums should carry the real event kinds so callers such as the signals controller and the simulation runner build and handle each event correctly.

Right now each enum in the Events namespace lists placeholder-style states. The callers use quite different names. The simulation runner switches a SignalEvent's _type on StateD.actualGreenBegins, effectiveGreenBegins, actualGreenEnds and effectiveGreenEnds, and throws "Unknown Pedestrian Event Type" for anything else. The signals controller schedules a JunctionStageEvent with StateC.stageEnds. None of those members exist today, so the references cannot resolve. I am replacing each enum's members outright with the event names: generateVehicles/start, pause/unpause, the stage and cycle events, the green begin/end events, arrive/signalsGoGreen/depart, the animation and time-segment events, and a single vehicleEnters. I am not keeping the old members alongside as aliases, because they describe states rather than event kinds and would only confuse dispatch.

One edge case needs care. The old doc comments relied on member 0 being the default, with Red for StateE and Unknown for StateG. After the rename the default becomes arrive and vehicleEnters. Any code that tests an unset value against those enums probably needs a look. StateG also shrinks from four members to one. Tests should cover each StateD value reaching its matching Signals call, and should check that scheduled stage events carry stageEnds.